On the diesel-out page, Save after Edit updates whichever row is selected at the time of saving, not the record that Edit loaded. If I click another row between Edit and Save, the wrong entry gets overwritten. Clearing the selection also leaves the old entry number active, so Edit or Delete can act on a row that is no longer highlighted. Deleting an entry leaves the stored diesel balance unchanged, so the balance drifts away from the real stock. When Edit or Search fails, nothing tells the user why. Saves should update the record that was edited, balances should stay correct after a delete, and failures should be reported.

Today the page tracks a single field, SelectedValue, which is the Entry_number taken from column 0 of the row picked in ListView. The edit branch of Save builds its UPDATE on DIESEL_OUT from SelectedValue twice: once as the value written back to Entry_number and once in the WHERE clause. Because SelectedValue follows the list, any row clicked after Edit changes which record Save overwrites. The selection handler makes this worse. When the selection is cleared, the cast or row access throws and the empty catch ignores it, so the last entry number stays in place.

I want to keep a second field, EditedValue, and set it at the end of EditButton_Click. That is the same place where EditDieselOut turns true, after every read has succeeded. Save then uses EditedValue for both parameters, so the record that was loaded is the one that gets updated, and it keeps its own number. I could instead block list selection while in edit mode, but the list is also how the user looks at other entries. Remembering the edited key fixes the problem without changing how the page behaves.

In the selection handler, the catch will set SelectedValue to null. After that, a cleared selection means nothing is selected, and the existing guards in Edit and Delete probably ask the user to pick a row. I need to confirm those guards test for null. The Edit catch already resets EditDieselOut and SelectedValue, so it is a natural place to also call MainWindow.Msg(ex.Message) and show why loading failed.

For Delete, the balance is stored on every row of both DIESEL_OUT and DIESEL_IN, and diesel going out reduced it. Removing an outgoing entry should therefore put its litres back. Before running the DELETE, I read Litres_out for the selected Entry_number. After deleting, I add that amount to Balance in both tables. The read has to come before the delete, or the row is gone. If the row is already missing, ExecuteScalar returns null and the ToString call throws, so the delete never runs. I still need to check what the surrounding catch does in that case. The diesel-in page needs the mirror of this: its delete subtracts Litres_received.

The search failure path currently just reloads the full list with no message. I will close the connection, show ex.Message, and then call LoadDiselOut. The close is there because LoadDiselOut probably opens the same Connection itself. The finally block already closes it only if it is still open, so an earlier close is harmless.

The same EditedValue and selection-clearing fix applies to the diesel-in, tire-in and tire-out pages, which have the same structure. They should be changed together so all four pages behave alike.

Tests should cover these cases. Edit entry A, select B, then Save: only A changes and B stays untouched. Clear the selection, then press Edit or Delete: the user is asked for a row and nothing is changed. Delete an outgoing entry of N litres: every Balance in both tables rises by exactly N. A forced failure in Edit or Search shows its message, and the search failure still shows the full list afterwards.